The dialog service interface in AppCore has only a handful of display methods. Shared view models therefore have no platform-neutral way to show a one-button alert, a single- or multi-choice picker on its own page, a progress view that stays up until it is dismissed, or a text prompt with a cancel hook. Those dialogs should be available from core code through the same service, so that view models stop depending on UI-layer helpers.

The interface currently ends with DisplayTripEventSelectionAsync and offers nothing for the other dialog shapes the view models need. Other parts of this work move UI concerns out of view models. SettingsViewModel, for example, raises PageSelectionRequested rather than switching pages itself, and drops several using directives. INavigationService gains NavigateToAsync. That leaves the dialogs as the remaining gap. I plan to add five async members to this interface: DisplayAlertAsync; DisplayPromptSingleOptionSinglePageAsync, which returns null when dismissed; DisplayPromptMultipleOptionSinglePageAsync, which returns the selected items; DisplayProgressAsync, which returns an IProgressTaskView; and DisplayPromptStringAsync. Putting these on the existing service keeps a single abstraction to mock, rather than adding a second dialog interface.

The text prompt is the awkward one. It returns the entered string, but when it is cancelled and onPreCancel is given, it returns a CancelInputActionResult that carries onPreCancel's result together with whatever onCancelActionInOtherThread produces. Because of that, the return type has to be object, and I document the contract carefully. Every platform implementation of this interface, and any test fakes, probably need the new members added. Tests should pin down null on dismissal for the single-option page, the result shape on cancel with and without onPreCancel, and the progress view persisting until it is dismissed.